Several lookup overrides in this business-objects class, including InternalFindObjectDeep, InternalFindServerObject, InternalFindObject, FindObjectDeep, FindServerObject and FindObject, declare a local IObject set to null only to return it on the next line. The same pattern of assigning to a throwaway variable and then returning it recurs across many proxy classes. It adds noise and hides that these methods simply return null or delegate. I want them to return directly, with no change in behaviour.

In this class each of the long-OID lookup overrides does the same thing. It declares a local named result, typed IObject and initialised to null, and returns it straight away. So every call already yields null, and nothing else happens in between. The temporary adds nothing. It even suggests that some search might have filled it in, which is misleading when someone reads the method to work out why a lookup finds nothing. The fix is to return null directly. The obsolete Int32 overloads and the other members such as GetChildServerObjects and ToString keep their current bodies.

I am not adding any lookup logic here, even though the empty bodies might look like they need it. That would change behaviour, and this is meant to be a pure cleanup. The same tidy-up applies in the sibling classes. There, a local holds the result of OnInternalFindObject, OnInternalFindServerObject, OnInternalFindObjectDeep, OnInternalIsReferencedInHierarchy, InternalFindSubObject, OnCustomProcessDeleteSubObjectNotification or an overload called with a (long) cast, and the call's result is returned directly instead. Those returns sit inside try blocks, except in the Int32 overloads and ProcessDeleteSubObjectNotification. Returning the expression directly keeps any exception thrown by the call going through the same catch. The early `return this` checks on OID_Long stay where they are. Existing tests should keep passing unchanged. Any test worth having would pin down that each of these overrides still returns null for any OID, and that the delegating methods still return whatever their hook returns.